The QA-to-live binding migration hardcodes the central service hosts for both the tester and live channels, in its scope checks and in the address it calls. If those hosts change or are configured elsewhere, migration drifts out of step with the rest of the app. It validates against, or talks to, the wrong service. Migration should take these hosts from the same place every other channel check and central call uses.

Right now the migration path in App checks source.CentralAuthority against a literal tester host and transition.Authority against a literal live host, and builds the HttpClient BaseAddress from another literal tester URI. These are the same values the channel guards and operational path helpers already define. Keeping private copies here means a host change elsewhere silently breaks migration: QA_BINDING_SCOPE_INVALID or LIVE_TRANSITION_SCOPE_MISMATCH fires for valid bindings, or the session goes to a stale endpoint. I'll compare against PosChannelGuards.TesterCentralHost and PosChannelGuards.LiveCentralHost. I'll get the base address from PosOperationalPaths.CentralUri(qa), with qa presumably being the QA channel context already in scope. That is better than just moving the literals into local constants, because it still leaves two sources of truth.

One detail I need to confirm is that CentralUri returns a URI with a trailing slash. The current literal has one, and relative request paths on TesterCentralRuntimeSession depend on it. The 90-second timeout and the Channel == "TESTER" check stay as they are. A test should cover three things: a binding whose authority equals the tester guard constant passes the scope check, a transition at the live guard constant is accepted, and any other authority is rejected with the existing error codes.